PLOTAREA has no way to plot a user-picked rectangle. Add a Window option that takes two corners and stores the rectangle on the document, normalised however the corners are picked, so plotting can target a chosen region. Undo (U) must clear it again.

The layout command tests cover page setups today: a named setup keeps its paper size, orientation and scale. The document already has a PlotArea mode, but nothing stores the corners of a window, so a chosen region cannot be plotted. I want PLOTAREA's "W" option to prompt for two corners, set PlotArea to "Window", and keep a nullable PlotWindow rectangle with Min and Max. The corners can be picked in any order, so I will take the component-wise min and max rather than keep raw first/second points. The change has to go through the same undo path as other document edits so that U returns PlotWindow to null. If it only touched entities, the undo stack would probably miss it.

The test picks (100,50) first and (0,0) second, which checks the normalisation. It asserts the mode string, Min (0,0) and Max (100,50) together, then runs U and asserts PlotWindow is null. Other command tests (MEASURE, REGION, FENCE, FIELD) are being extended alongside, but they are separate features.